The multiplayer Player class has a couple of names that make it harder to read than it should be. The current skin set local uses inconsistent casing (skinset, where the rest of the code uses camelCase). The WaitForPieces coroutine takes a vaguely named list called param, even though the caller builds that same list as pieceParams. I'd like these renamed so they match the team's naming style and the caller, with no change in behaviour. The goal is readability and consistency across the codebase, which is getting a similar tidy-up in other scripts.

In Player's setup path, the code fetches the current SkinSet from GameDataManager into a local named skinset. It then chooses SkinHome or SkinAway based on IsWhite. Just above that, it builds pieceParams by filtering LevelData.Parameters to the pieces matching IsWhite. WaitForPieces receives a list of PieceParameterData under the name param. It loops every frame until _activeSet, found through FindObjectsOfType<PieceSet> by colour, is non-null, has AllPieces, and has at least as many pieces as the list's Count. It logs counts along the way. As the existing comment says, there is no timeout. That is a separate concern, and I am not changing it here.

The problem is purely naming. skinset breaks camelCase. param says nothing about the list's contents, and it differs from the name the caller probably passes in, pieceParams. I'll rename the local to skinSet and update its two uses in the ternary. I'll rename the coroutine parameter to pieceParams and update every reference inside WaitForPieces: the first debug log, the while condition, and the per-frame log. The log strings themselves stay exactly as they are, "param count " included. That way anyone grepping logs sees no difference. I'm not touching the loop's condition, the `<` comparison, or the polling logic.

Both names are local scope, so nothing outside the method depends on them. The coroutine's signature type stays List<PieceParameterData>, so callers using positional arguments are unaffected, though a quick search for any named-argument call is worthwhile. No new test is needed. The existing flow should still start the match once the opponent's PieceSet reaches the expected piece count, and should log the same messages.